The window that converts users into clients cannot be closed from the keyboard. With no window manager there is no title-bar close button, so the user gets stuck on it. Escape should close it, as it does on the application's other windows.

The conversion window, frmConverterToCliente, derives straight from Form. The stock ProcessDialogKey does nothing with Escape unless a CancelButton is set, so pressing Escape does not close it. Where there is no window manager, that leaves no way out once the conversion is done. The rest of the application probably gets Escape handling from FormBase. I could set a CancelButton or override ProcessCmdKey in this form alone, but deriving it from FormBase keeps one behaviour in one place. I still need to check that FormBase's constructor and designer support fit this form. I also need to see how Escape interacts with _hasStartedProcess, because closing in the middle of a conversion may need guarding.

For the test, I extend the existing conversion test, whose form is probably this window. After the row is converted and leaves the grid, I call the non-public ProcessCmdKey on it by reflection with an empty Message and Keys.Escape. I assert that it returns true, meaning the key is handled and the window closes.